The Lua command bridge leaks Lua stack slots. Most calls that fetch a value or a record from a Lua script return without popping everything they pushed, a failed script call leaves its error message behind, and one record lookup asks Lua for fewer return values than it then reads, so its last field is never filled. Over a session the stack grows and later calls read the wrong slots. The file also does not compile against NetLog, and UI widget clicks and render-texture releases never reach Lua. Every call should leave the Lua stack exactly as it found it.

The manager reaches into Lua with one pattern. It pushes the singleton table, looks up a function on it, calls that function with PCall, reads the results, and pops. The comment before the final pop says as much: the table has to come off the stack after the call to keep it balanced. Most of the getters do not follow it. The ones that return a single value pop one slot, the result, and leave the table under it. The branch taken when the Lua function is missing pops one slot, the non-function value, and also leaves the table. The record and array readers pop either nothing or only argNum values, which again leaves the table behind. Each call therefore leaves at least one stray slot, and any later code that reads by negative index sees the wrong values.

The fix is to make each exit pop exactly what its path pushed. For the single-value getters and the not-found branch, that means popping two slots: the result or bad value, plus the table. For the multi-value readers it means popping argNum + 1: the returned values plus the table. I am counting per exit rather than saving the stack top and restoring it with SetTop. That keeps the fix in the style the rest of the file already uses, and it makes each return path easy to check by eye. I still need to go through every early return and confirm that the table really sits directly under the values at that point.

There is one more leak, in the void call path. When PCall fails, the error message is logged but stays on the stack, so the table pop that follows removes the message and leaves the table. The error branch needs its own pop of one slot. One record reader is also wrong on the call side. It calls PCall with argNum set to 7, but it goes on to read an eighth field, probably the channelId check near the end. With only seven results requested, that read lands on whatever sits below them. Raising argNum to 8 lines up the request, the reads, and the final pop. I should check the Lua function to confirm it really returns eight values.

The file does not compile as it stands. NetLog in Game.Common is a class, not a namespace, so a plain using directive fails. It has to be imported as a static using so its members resolve the same way without qualification.

Widget clicks and render-texture releases also never reach Lua, because nothing wires the CALTENO widget and texture callbacks to the manager. The right place to do that is ManualRegister, next to the existing RecieveCommand registration: hook CALTENOWidget.SetClickCallback to Call_ClickButton and CALTENOTexture.SetReleaseRtCallback to Call_ReleaseRt. I need to check that both handlers exist here with signatures matching those delegates, and that they follow the same stack discipline.

A test should record the Lua stack top before each getter and assert it is unchanged afterwards. That covers the success path, the missing-function path, a Lua error inside the call, and the eight-field record, where channelId should also be asserted as set. The array getters for camp entity ids and skills need an empty-result case, so that argNum + 1 is checked when argNum is zero.